The player script uses meaningless method names, `xxx` and `xxxx`, for the step that swaps in the portrait frame and the step that hides the pickup panel. Anyone reading the photo-collection flow has to open each method to learn what it does. The menu script has the same problem with a lowercase `start` that is easy to confuse with Unity's `Start`. These methods should get descriptive names so the flow reads clearly, without changing what the game does.

Right now the player's physics loop invokes `xxx` after two seconds once `fotos.Count == 4`. That method sets the canvas image to `portaretrato` and schedules `fim`. When a portrait is picked up, the player invokes `xxxx` after three seconds. That hides canvas child 1 and cross-fades the two images. I'm naming them `MostrarPortaRetrato` and `EsconderPainel`, in Portuguese to match the rest of the code. In the menu script, `start` becomes `CarregarJogo`. Every one of these is called through `Invoke` with a string, so the compiler won't catch a name that doesn't match. I have to change each string literal along with its declaration, and I should search the project for any other `Invoke`, `SendMessage` or animation event that uses the old names. The comments that mention these names need updating too, since they describe the by-name coupling.

While I'm there, `fotos[fotos.Count-1].gameObject.SetActive(false)` goes through `.gameObject` for no reason: `fotos` holds GameObjects, so I can call `SetActive` on the element directly. I'm leaving behaviour alone otherwise. That includes the repeated queueing of `MostrarPortaRetrato` on every physics step at four photos, which the comment already records. A check should confirm that picking up a photo still hides the panel, that reaching four photos still reaches the end scene, and that the menu still loads scene 1 after its delay. A mistyped string would only fail at runtime, with a logged error.